The N6030A API code carries leftover local variables that exist only to be passed once or to obtain a type. Examples are a null async-state local handed to BeginReadFlash, and a throwaway uint built just so GetType can feed Marshal.SizeOf. This noise makes the code harder to read and review. The cleanup should leave behavior unchanged: same reads, same buffer sizes.

In this file, the session-open path declares an object asyncState that is always null and passes it as the state argument to _Session.BeginReadFlash. The two streaming routines create a uint x with new uint() only to call Marshal.SizeOf(x.GetType()) for the element size of the streaming buffer. Neither local serves any other purpose. I'll pass null directly to BeginReadFlash. For the element size I'll use Marshal.SizeOf(typeof(uint)), which gives the same value as x.GetType() on a uint, so AllocStreamingBuffer(sizeOfElement * count) gets the same size as before. I could have written sizeof(uint) instead, but that changes the expression from a marshalling size to a language size. Keeping Marshal.SizeOf keeps the meaning exactly as it was.

The same tidy-up goes into sibling files. There I'm removing single-use temporaries around BeginReadFlash, BytesToString, and ByteSwapper.Swap16, a redundant byte-to-int cast, and DateTime locals that were assigned twice. No behavior should move. Existing tests that read flash and stream data should still pass. If a test is added, it should check that the allocated buffer size for a given count is unchanged, for example 40 bytes for count 10 as the comment states.